In PrefabLooping's Burst, the local that holds the freshly instantiated FXLoop copy is named `targetPosition`, so it reads like a location rather than a spawned object. The name should say what it holds, and the scheduled destroy call should be just as plain, so the method is easy to follow.

Burst returns early if the game object is inactive. Otherwise it builds a spawn position by offsetting each axis of this transform's position by a random value in plus or minus positionFactor, instantiates FXLoop there with this transform's rotation, and schedules it for destruction after killtime. The instance goes into a variable called `targetPosition`, even though `spawnPosition` is the actual position. That name is misleading. The destroy call also reaches through `.gameObject` on what is already a GameObject, which is redundant.

I'll rename the local to `effect` and pass it straight to Destroy. Behaviour stays the same: the same object is destroyed after the same delay. It is a pure readability fix, so there is no runtime edge case beyond what already exists. A null FXLoop would still fail at Instantiate, as it does today. The same kind of naming cleanup is being done elsewhere, for example `child1` becoming `child` in ControllerTargetVS. No test needs to change. At most, a check could confirm that a spawned instance still disappears after killtime.